When a ZD order to a supplier is issued from a zlecenie, kit (komplet) items grouped under that supplier are silently left off the document. Only towar and usługa items end up on the ZD, even though the comment says kompletujący elements should be included too. Kits need to be ordered along with the other items so that supplier orders are complete.

Right now, when issuing a ZD per supplier, the code filters towarKontrahenta.Value with a Where clause before passing the quantities to Sfera.WystawZDNaElementy. The clause compares TowarGT.Rodzaj against RodzajTowaruERP.Towar twice and against RodzajTowaruERP.Usluga once. The duplicate Towar check is clearly a typo. The comment above it says towar, kompletujący and usługa elements go onto the ZD, so the second comparison should be RodzajTowaruERP.Komplet. Because of the typo, kit elements fail the filter and never reach the dictionary built from Towar_Id to Ilosc.

The fix is to change that one comparison to Komplet and leave the rest of the call alone: the ZK documents, the true flag and uprawnionyDoMagazynu.Id. I'm not adding a separate pass for kits. The filter is meant to be one inclusive set, so correcting the member keeps the intent in one place. Other kinds still stay excluded, as the comment describes. The comment also says the same condition forced a warehouse choice earlier. That earlier check probably already includes Komplet, but it still needs a look so the two stay consistent. A test should give one supplier a komplet, a towar, a usługa and some other kind, then check that the ZD receives exactly the first three with their quantities.